In the PCBA list view, the condensed BOM should show one row for each combination of Part Number, PCB and Short Description, with the Part References of those rows combined into that row. Today the call and its comment treat all four columns alike, so it is unclear which column is merged and which ones group the rows.

This branch passes four `Tools.Column` values to `m_TableManager.CondenseList` one after another: Part Reference, Part Number, PCB and Short Description. It keeps only `Item1` of the returned tuple. The comment says rows are "merged over these four columns". That reads as if all four play the same role. In fact Part Reference is the value being combined, and the other three are what rows must share. I am making `CondenseList` take the merged column on its own and the grouping columns as a `Tools.Column[]`, and this call site has to follow. I prefer an explicit array to a loose list of arguments because it fixes which argument is the merged column and leaves no room to mix them up.

`.Item1` still holds the table. The header refresh that follows still runs without a new query, so the condensed table stays in place. Any other callers of `CondenseList` still need a look so they use the new argument form. A test should check two cases. Two BOM rows with the same Part Number, PCB and Short Description but different references should become one row whose Part Reference holds both references. Rows that differ only in Short Description should stay as separate rows.